The wheel item-building code in the lobby carries redundant casts and throwaway locals: it re-casts entries it has already cast and copies loop items into extra variables just to read `isDatalogging`. It should read plainly with no change in behaviour, so later edits are easier and less error-prone.

In the branch for `WheelCategory`, the code already has `cat`, yet it loops over `((WheelCategory)entry).groups`. It then casts each `item` to `WheelGroup` only to read `isDatalogging`. The `WheelGroup` and `WheelProject[]` branches do the same thing with a `proj` cast. Since `item` is used directly as `ImageItem`'s first argument, its static type probably already exposes `isDatalogging`. I should confirm the element types of `groups` and `projects` before dropping the casts, and if they are wider types the casts must stay. I'll loop over `cat.groups` and read `item.isDatalogging` directly, leaving the type checks and the constructor calls as they are.

While tidying, I'll also fold a single-use `MenuItem` local into its one use and remove an unused `X3EditorWrapper.GetInstance()` local in the related lobby files. This assumes that call has no side effect that matters, which still needs checking. I'm not adding a test for behaviour. The build compiling cleanly, and the same captions, images and datalogging flags showing for each kind of entry, are what matter.